The fxbjy statistics view no longer builds against the data-access layer. Its calls into the reason-statistics queries, both the indicator (ZB) ones and the region (DQ) ones, pass the increase/decrease range filter under argument names that the reason-check interface apparently no longer uses. The view needs to compile again and keep its current behaviour. The minimum and maximum change values worked out from the user's filter must still reach the queries as the lower and upper bounds, for the exported tables, the grid rows and the count queries alike.

The view works out a filter range through OutZengJianValueStatisticByIndex, which gives back two nullable doubles, minZengJian and maxZengJian. It then calls IDALFxbjy from four places: GetZBReasonStatisticsDataTable and GetReasonStatisticsDataTable to build the DataTables, and GetZBReasonStatistics twice, once to fill ZBItemsSource and once where only totalCount is needed. Each call passes the range with named arguments, lowZengJian: and highZengJian:. Named arguments bind by parameter name. If the interface's parameters are now called something else, and presumably they are minZengJian and maxZengJian, then every one of these calls fails to compile. That is the whole problem. The filtering logic itself is fine.

I could switch these calls to positional arguments and stop depending on parameter names. I don't want to. The range sits behind other optional arguments, such as the trailing bool in GetZBReasonStatistics, and in GetReasonStatisticsDataTable it is followed by ZXBCategory, which is also passed by name. Going positional means filling in every skipped optional, and it is easy to get the order wrong in a way the compiler won't catch, because both bounds are double?. A swapped min and max would compile cleanly and filter wrongly. Renaming the labels to minZengJian: and maxZengJian: keeps the binding explicit and fits the names the locals already have, so min goes to the lower bound and max to the upper.

The edit itself is small. I change the two named labels in each of the four calls, and the values stay the same locals. ZXBCategory: ZXBCategory in the region call does not change. Everything else in these methods stays as it is: the ref totalCount, the startRow offset, the 1000000000 page size, and the true/false flag that separates the list query from the count-only query. The comments next to those calls describe page size and the side effect of overwriting ZBItemsSource. They don't mention the argument names, so they remain accurate and I leave them alone. I'll search the rest of the project for other lowZengJian/highZengJian call sites. Four here are probably not all of them, and any that remain will fail the build the same way.

The same change set touches another view, where XmlSerializerHelper.XmlToObject is called with a trailing null argument that can be dropped. That looks like the same kind of signature cleanup on a shared helper. It is independent of this file, but it has to land together with it or the solution still won't build.

For edge cases: either bound can be null when the user leaves one side of the range empty. The null-to-"no bound" handling belongs to the DAL and is untouched here. The values simply pass through. The count path matters too. GetResultNodeStatisticByIndex depends on the true-flag call, and it still overwrites ZBItemsSource as a side effect. I am not changing that behaviour in this fix.

For verification, the first check is that the project compiles. Beyond that, a test on the DAL side, or a mock of IDALFxbjy, should assert that a given min and max reach the lower and upper parameters of all three methods, and that a null on either side still comes through as null. The count query and the list query with the same range should agree on totalCount. An exported table with a one-sided range should contain the same rows as the grid.